The HTML print routines for ACH files, batches, entries and addenda use opaque local names such as d1–d8, b2–b8, e1–e6, si, fi and temp1–temp3. Anyone changing a template has to count positions to know which value is the company name, the trace number or the credit total. The entry printers already need a comment warning that the name goes before the trace number. I want these routines to read in the terms of the ACH record layout, with the printed output left exactly as it is, so that future template edits are less likely to misplace a field.

Right now every file, batch and entry print routine pulls fixed-position fields out of a record into numbered locals and then passes them to String.Format against a template. PrintFileRecursive and PrintFileNonRecursive read positions 4/10, 14/10, 24/6, 30/4 and 34/1 into d1–d5. For the control side they take the attached-children count and the debit and credit totals as d6–d8. The batch printers use b2–b8 in the same way, and the entry printers use e1–e6. The trouble is that a reader cannot tell what each slot holds without matching the offsets against the ACH spec.

That cost shows in the entry routines. The locals are built as e1..e6, but the format call passes e6 before e5, because EntryTemplate wants the name at {5} and the trace number at {6}. There is a comment explaining this. With names like name and traceNumber, the argument list reads correctly without decoding, and the comment stays as a check against the template.

Several other approaches come to mind. I could build the values from the schema by field name, as PrintAddenda already does through SchemaMgr.getRecordInfo. I could also restructure the templates into named placeholders. Either would change how fields are located or how output is produced, and that is riskier than what's needed. So I keep every offset, length, FormatDate/FormatTime call, and argument position identical, and change only the identifiers. The file-level locals become immediateDestination, immediateOrigin, createDate, createTime and fileIDModifier, plus batchCount, totalDebits and totalCredits. The batch locals become companyName, companyIdentification, odfi, effectiveEntryDate and entryAddendaCount. The entry locals become transactionCode, rdfi, accountNumber, amount, traceNumber and name. In the money helpers, temp1–temp3 become dollars, cents and amountText.

A few small simplifications come along with this without changing behaviour. The childString temporaries in the recursive loops fold directly into Append. In PrintEntryNonRecursive I return the format result directly instead of going through a local. In PrintAddenda, si and fi become recordInfo and field, and the comment about the swallowed exception is updated to the new name. I have to keep the existing quirks exactly: batchCount comes from record.children.Count, not the stored control count; entryAddendaCount is read verbatim from the control record; the ADV branch uses length 15 and everything else uses 17; and a record missing from its parent's children still shows as batch 0.

The same opaque-naming problem exists in the code that stitches these pieces together and in the on-us splitting code. str, str1, str2 and str3 should become addendaText, entryText, batchText and fileText. xrdfi and wt should become something readable. IsInCorrectBatch should be renamed to IsForeignBatch. The flag is set when the ODFI is non-empty and differs from the batch's field, which makes it a "foreign batch" marker, so the current name reads misleadingly and I should fix it while I'm there. The returns dialog's num, bnum and arguments should also get meaningful names. Each of these is a local or private rename, though the dialog's fields and any other references still need a look to confirm nothing outside uses them.

Since the intent is zero behavioural change, a test should pin the rendered HTML. For a small file with at least two batches, an ADV entry and a non-ADV entry, and an addenda record, it should check that PrintFileRecursive and the per-record entry points produce byte-identical output before and after. It should assert specifically that the name and trace number land in the right template slots. It should also cover an addenda whose schema lookup fails, to confirm the raw-text fallback row still appears.